The shop tests still assume the shop list has two products, but the test world now offers a third, the therapy certificate (セラピー受診命令書) at 240, so the price expectation is out of date. Nothing checks that tapping a product's icon shows that item's name and description from the item master. The purchase-limit warning test also quietly depends on whichever product earlier tests left selected. I want the shop tests to reflect the three-product list, to cover the icon's description popup, and to give the same result whatever order the tests run in.

The first shop test opens the shop and checks that the list shows the prices "[b]120" and "[b]360". The test world's shop list now includes a third product. The support-character therapy test elsewhere already expects the certificate's buy check to show "[b]240". So the expected price list has to become "[b]120", "[b]360", "[b]240". I keep the existing order of the product controls rather than sorting, because the first two entries are already compared in that order and the third product comes after them.

The certificate is also the obvious product for a new test of the icon. I open the menu, click ShopButton, then click "button_2/IconFrame/Button_2" and wait. Then I find the GameMenuShopPopupWindowShop and check its Name and Description labels: "[b]セラピー受診命令書" and "犯罪係数をデメリットなしで下げるセラピーを受けられる". This pins down that the popup reads the item master for the product at that index, not just any item's text. The name keeps the bold prefix and the description has none.

The purchase-limit test calls Pop_BuyResult(null) directly. Which product it works with probably comes from GlobalDataManager.shopListIndx, and that is static state. The new therapy flow ends at the certificate's buy check, so it very likely leaves that index pointing at the third product. The warning test would then depend on test order. Resetting shopListIndx to 0 next to the player's age and purchase setup makes the test stand on its own. Fixing this per test is simpler than adding a shared teardown whose scope I would still need to check. Whether other statics in GlobalDataManager leak between tests the same way still needs a look.